Several controls on the main form do nothing when used. The bottom-panel show/hide button ignores clicks and gives no hover or press feedback. The clip FX "Remove" button and its menu entry do nothing, and "Show editor" in the clip FX menu does not open the editor. The channel tab also does not refresh when a channel's VST list changes. The handler code for all of these exists but is never called. Each control should respond as it did before, each handler should run once per action, and the channel tab should stay current.

The frmMain partial already holds working handler bodies. picBottomPanelVisibleBTN_MouseDown, MouseEnter, MouseLeave, MouseUp and Paint manage the button's colour and its "drawborder" tag, and btnBottonPanelVisible_CLICK fires only when the release is inside the button's rectangle. btnRemoveClipFX_Click removes FX from either the selected clip or the multi-clip selection. mnuClipfxRemove_Click forwards to it. mnuClipfxShowEditor_Click opens the editor for the first selected item in FxCheckedListBox. ProjectChannelEvents_ChannelVSTListChanged calls UpdateChannelTab when the changed channel is SelectedChannelID. None of these subs has a Handles clause, so nothing routes events into them. They are dead code, and that explains every symptom in the task.

The other frmMain partials have the same defect. Clip gain, mute, copy/paste and lblSelectedClip double-click are all unwired, and the GFEffectPanel button handler points at panel names that need checking against the designer. I am fixing this file alongside them so the form is wired the same way throughout.

I am restoring declarative wiring with Handles on each sub. AddHandler calls in the load path would also work, but that puts the binding in a separate place from the handler, and it is easy to add twice or miss on a reload. Handles keeps the binding next to the code and lets the compiler check the control and event names. This requires every source to be a WithEvents field. The designer-created controls picBottomPanelVisibleBTN, btnRemoveClipFX, mnuClipfxRemove and mnuClipfxShowEditor normally are. ProjectChannelEvents is not: it is currently a plain Dim of cProjectChannelEvents in another partial. That declaration has to become a WithEvents field, or the Handles clause on ProjectChannelEvents_ChannelVSTListChanged will not compile. I also need to confirm the instance is still assigned wherever the project is created, because a WithEvents field that is never set raises nothing.

The biggest risk is double invocation. If any code still attaches these same subs with AddHandler, adding Handles makes each event fire twice. For btnRemoveClipFX_Click that would mean two removal passes and two RaiseEvent_UpdateEventsView calls. For the bottom-panel button it would toggle the panel and then toggle it straight back. I will search the project for AddHandler on these members before finishing. mnuClipfxRemove_Click calling btnRemoveClipFX_Click directly stays as it is. That is a plain method call, and Handles on the button does not change it. In the Paint handler I will keep the existing one-pixel adjustment to the rectangle size, since DrawRectangle draws one pixel wider and taller than its rectangle.

Some related cleanup falls out of this. The other partials drop unused helper classes and change the FormIsClosing Implements target. Those need to compile together with this file, so I will build the whole form rather than checking only this file.

A test should confirm the following:
- Hovering the bottom-panel button turns it CornflowerBlue with a border, and leaving restores ButtonFace.
- Pressing the button turns it white.
- Releasing inside the button toggles the panel exactly once; releasing outside does nothing.
- The Remove button and the menu entry each remove FX once, for both a single clip and a multi-clip selection.
- Show editor opens the selected FX.
- A VST list change refreshes the channel tab only when that channel is selected.